Accounts cannot ask the user anything today. They have no channel to show a prompt, request a login, or start an OAuth sign-in, and nothing decides when an OAuth window may open. The wanted outcome is that accounts can reach the program's user interface through the account manager. An OAuth sign-in should open only when the user deliberately asked to sign in to that account; otherwise the user is told the account needs authorization.

Right now AccountManager holds only the account list and online/offline handling, so accounts have nothing to ask the user through. I'll give it a settable interaction-controller property. It defaults to a dummy controller that returns the empty answer, so an account manager created without a UI, as in tests or before the program wires one in, never blocks on a question. Program.Initialize then assigns the real controller.

For OAuth I want a per-flow decision rather than a global switch. A flag on the manager would let a background sync open a sign-in window just because some other account was being authorized. So OpenOAuth checks OperationContext.Current. It returns true only when that context is an instance of the requested type, such as AuthorizationContext, and its configuration has the same ConfigurationUID as the one asking. Because the context lives in an AsyncLocal, it flows into work the sign-in starts.

The edge cases are no context at all, a context of another type, and a context opened for a different account; each should return false. Tests should pin down all three cases plus the matching one, and also check that nested contexts restore the outer one on dispose.